Loading a file's content into this object opens the file and leaves it open, because the stream and reader are never closed. The file stays locked until the garbage collector gets to it. The handle should be released as soon as the bytes are read, even when the read fails.

Right now the loader builds a FileStream from sourceDirectory plus baseFileName, wraps it in a BinaryReader, and reads the whole length into Content. Neither object is closed or disposed. The OS handle therefore lives until finalization. Until then the file cannot be moved, deleted or reopened for writing. If ReadBytes throws, nothing releases the handle either. I wrap both in using blocks so disposal happens on every path. Disposing the reader also closes the stream, but nesting both usings keeps it plain. A try/finally calling Close would do the same, but using is shorter and handles a null stream on its own.

FileName is still set before the open, as the comment says, and the plain concatenation and the int cast on the length stay as they are. A test should load a file and then, right away, delete or rewrite it without a sharing error.